During login sync, the calls that fetch equivalences and web-service URLs break when the user's name or password contains characters with meaning in a query string, such as &, +, = or spaces. The server receives mangled credentials. Separately, the stored complete URL for each web service glues its parameters together with no separator, so any service with more than one parameter gets an unusable address. Both requests should deliver credentials intact, and stored URLs should be well-formed query strings.

Right now the GetEquivalencia and GetUrl requests build their query strings by concatenating userConnected.userName and userConnected.password raw. A password with an ampersand splits into an extra parameter, and a plus sign is probably read back as a space, so the server gets the wrong values. The tenantId is appended the same way. I'm leaving it alone because it is probably numeric, though its type still needs a look. The fix is to wrap the name and password in WebUtility.UrlEncode, which this loop already uses for parameterValue. The plain userName and password passed as the separate last two arguments to RestClient.GetListado go somewhere other than the URL, so they stay unencoded.

In the resultUrl loop, urlComplete begins as urlBase + urlController + "?". Each matching resultUrlParameter is then appended as key=value with no separator, producing a=1b=2. I could collect the pairs and join them with "&", but the smallest change that fits the existing loop is to prepend "&" unless urlComplete still ends with "?". The first pair then follows the "?" directly, and every later one gets a separator. One edge case: a URL with zero parameters still ends in a bare "?", exactly as it does today. Another: a urlController that already contains a query could yield a doubled "?". That case is probably not present in the data, but it is worth checking.

Tests should confirm three things. A password such as "a&b+c" reaches the server intact. A service with two or three parameters is stored as ?k1=v1&k2=v2. A service with a single parameter gets no stray "&".